Nearest-point hit testing on rotated shapes gives wrong results when the shape is also scaled. The rotation pivot is computed from the shape's unscaled anchor, so the query point is un-rotated around the wrong centre. Vertical segments drawn from bottom to top snap a point beyond either end to the wrong endpoint. In the flat-edge and circle cases, picking between the top and bottom candidates compares against the caller's original point rather than the point mapped into the shape's frame, so rotated shapes can snap to the far side. All of these should behave correctly.

The hit-test code un-rotates the query point (px, py) into the shape's local frame before working out the closest point on each primitive. In three places it calls _f26ca_ with -_f27be_ about a pivot built as refX + anchor + ox and refY + anchor + oy, where the anchor is _f5dc_/_f5eb_ in one block and x1/y1 in the other two. Everything else in those sums is already in the scaled, placed frame, but the anchor term is not multiplied by sx and sy. With a scale of 1 the error is invisible. With any other scale the pivot drifts away from the real anchor, so the point is rotated around the wrong centre and every later comparison is off.

The fix is to scale the anchor by sx and sy inside the pivot, both where it is subtracted before the rotation and where it is added back after. Those terms have to stay symmetric, or the result gains a constant offset. I considered pre-scaling the anchor once into a local variable. But each block repeats the same expression for X and Y, and changing only the anchor term keeps the edit narrow and easy to compare across the three sites. The guard (int)(_f27be_ * _f271d_) != 0 stays as it is, so unrotated shapes keep skipping this path.

In the vertical-segment branch, hitX is set to ax. When py is at or below Math.Min(ay, by) the code assigns ay, and when it is at or above Math.Max(ay, by) it assigns by. That only holds if ay <= by. A segment stored from bottom to top clamps a point above it to the lower endpoint. Using the same min and max that the conditions already test makes the result independent of endpoint order. The middle branch, hitY = py, is unaffected.

The flat-edge tie-break between top and bottom, and the circle branch, both still read `point`, which is probably the caller's original untransformed position. The rest of those branches work in px/py after un-rotation, so the distances compare a local candidate against a world point. For the circle, the upper and lower candidate coordinates are also built from point.X and point.Y while dx comes from px - centerX, which mixes the two frames. I'll replace `point` with px/py throughout. That means building a PointD(px, py) for the _f2fec_ calls, and using px and py in the upperX/upperY/lowerX/lowerY expressions. I'm keeping the existing arithmetic, including the later + centerX in the comparison; I'm only changing which query point it uses. I should check whether any other branch in this method still reads `point` after px/py have been transformed. Nothing in these hunks requires changes elsewhere.

Edge cases include sx or sy of 1, which must give exactly the old result, and negative scales, which flip the pivot to the mirrored anchor. That is probably correct, but it deserves a test. A degenerate vertical segment with ay == by should still return that single point. For a point exactly equidistant from top and bottom, the strict < keeps the existing preference.

Tests should cover several cases. First, a shape scaled by something like 2 and rotated 90 degrees, queried at a known location, checking that the snapped point lies on the actual drawn edge for each of the three rotation sites. Second, a vertical segment defined in both directions, queried above and below its range, expecting the nearer endpoint each time. Third, a rotated shape queried near its top and bottom edges and near a circle, confirming the correct side is chosen when the original and local points would disagree.